Several test files label things with opaque tags such as J1 to J6, J12 and J15 to J19. In the WinForms tests these tags are the names that forms are attached under. Elsewhere they appear as the names of imported icons and as comment prefixes. The tags point to a numbering that nothing in the code explains, so a reader can't tell what a name is for or why a comment begins with one. The tests should instead use names that say what each one is for, and comments that stand on their own, without changing what any test checks.

In the WinForms tests, each test attaches a TestForm through the Attach helper with a string key: "J1" for the positioning test, "J2" for the driving test, and so on up to "J12" for the message-filter test. The same kind of tags show up in sibling test files. There they are icon names given to IconHelper.ImportImageAsDgnIcon and to Icon, and prefixes in comments such as "J15:" or "(J8)". The tags carry no meaning inside the code. A reader has to guess that they refer to an outside list, and nothing ties a tag to what its test is about.

I'll replace each key with a short word that describes its test: "positioned", "driven", "hosted", "helped", "traced", "parent" and "filtered". In the other files, icon names become "imported" and "sized", and the comment prefixes are simply dropped, since the rest of each comment already describes the check. I prefer this to adding a legend that maps the J-numbers to meanings. A legend would keep the indirection and could drift from the tests. Descriptive names are visible right where they're used.

The main thing to get right is that a string which has to match elsewhere changes everywhere at once. In the positioning test, the form is attached under the key, moved, and closed. Then a new TestForm calls AttachAsTopLevelForm(null, true, key) and expects Location to come back as (130, 70). That works only if both calls use the same key, so both become "positioned" together. The icon tests work the same way: an icon is imported under a name and then looked up by that name through new Icon(...). "imported" and "sized" each have to be consistent between import and lookup.

I also want the keys to stay distinct from one another. Saved positions and imported icons may persist between tests, and two tests sharing a name could interfere. The new words are all different. In the tracing test, the form's Name is already set to "traced", and the attach key now matches it. That is harmless, because the two are separate properties, but it reads sensibly. Before settling on the keys, I should check how Attach and the position store treat them, in case some test elsewhere relies on a particular key.

No behaviour should change, so the tests themselves are the check. Each one should still pass with its new name. The most telling is the positioning test: the restored location still has to come back as (130, 70) under the shared "positioned" key, which proves the rename stayed consistent. The icon lookup by name has to return the imported pixels. For the byId/byName test, the blue pixel at (23, 1) of byId and the red pixel at (15, 1) of byName still have to hold.